The practice-game test in GamesTests still assumes a three-question, all-multichoice practice game. The practice game the app actually ships is the one the built-in GameFlowTest plays, and it has eight questions, some of them eliminators. The test should play that real game end to end, so it checks the shipped content. Separately, the self-test check in ServicesTests should accept only a fully passing run and no longer tolerate a GameFlowTest failure.

Today the test waits for gameCommandPractice, asserts QuestionCount is 3, and then answers three questions. It casts each one to MultichoiceQuestionCommand and posts booleans built from an index array. The shipped practice game is the one GameFlowTest plays. It has eight questions, with eliminators at positions 4 and 7, so the count assertion fails, and so would a multichoice cast at either eliminator. I keep one answer array but let its values mean two things. Values 1 to 3 pick a multichoice option. Larger values (6670 and 1794) are eliminator answers, posted through EliminatorQuestionCommand.PostAnswer with 10 as the second argument. Both kinds go into a BaseQuestionCommand variable, so the single Checked(gm, q) assertion covers every round.

I prefer this to a second array or a per-index type list because the right > 3 threshold is unambiguous here. The test should still confirm that the endgame NextPullDelay is 1000, that the final result arrives, and that the joined-game list empties. In ServicesTests, the fallback that accepted a GameFlowTest failure can go. The stricter "--- ALL TESTS PASSED" equality is only meaningful once the shipped game and the expectations agree, and I still need to check that GameFlowTest really passes with them.